Several spots in the SuiteCRM client code are hard to read. In the save path the entities serializer sits in a variable called `ee`. The find path misspells its cached deserializer delegate as "handeller". The entity serializer calls a property's value `nameValue` and stores results in throwaway temporaries. I want these names and shapes cleaned up so the code reads plainly and is easier to maintain, with no change to what gets sent to or read from the CRM.

The save method builds an `EntitiesSerializer` into a local named `ee` and serializes the entity with the user id and module name. I will rename it `serializer`. In `FindItems`, the delegate built lazily on the first page and reused for later pages is called `deserializeHandeller`. I will fix the spelling to `deserializeHandler` in both its declaration and the null-coalescing assignment inside the `Select`. That keeps the build-once-reuse behaviour exactly as it is. The simpler overload stores the awaited list in `result` only to return it, so I will return the awaited call directly.

The work spans other files too. In the entity serializer, `nameValue` actually holds a property value, so `propertyValue` is the better name. The `nV` and `value` temporaries can become direct returns. The debug log in `CRMItemSerializer` casts `item.DumpJson()` to `object` inside an interpolated string for no visible reason, so I will drop the cast. The interpolation output is probably unchanged, but I should confirm `DumpJson`'s return type. I am deliberately not touching behaviour such as `assigned_user_id` possibly appearing twice, or the "0" `update_date_modified` flag. Tests should confirm that the serialized name/value pairs for a sample entity and the deserialized results of a multi-page `FindItems` call match what they were before.